When the client sets up its web service connection, the timeout it applies comes from a static field that nothing in this class assigns, so it is probably 0. A zero timeout can make every call fail straight away. Calls should get a sensible default timeout instead.

Before connecting, the class creates the WebService proxy, sets its proxy and UserAgent, and then assigns WebService.Timeout from the static ServiceTimeout. The comment next to that line admits the field is never assigned here, so it keeps its default of 0 unless some other code sets it, and I still need to check whether any does. A 0 timeout is not "no limit". The Discover probe that sets mConnected would likely time out at once, and later calls would too.

The smallest fix is to give the field an initializer of 100000 ms, which is 100 seconds and the proxy's own default. I'll also update the comment. I'm keeping the assignment to Timeout rather than dropping it, so any code that sets ServiceTimeout still takes effect. A test should create the service and check that its Timeout is 100000 when nothing overrides the field.